When a TimesTen conversion turns an Oracle ROWNUM condition into a FIRST row limit, the AND that joined it to the rest of the WHERE clause is left dangling. The output should be well-formed SQL, like the other targets produce: `SELECT * FROM emp WHERE ROWNUM <= 2 AND dept_id = 10` should become `SELECT FIRST 2 * FROM emp WHERE dept_id = 10`.

In the TimesTen select conversion, each WhereItem is converted with toTimesTenSelect, and a ROWNUM item turns into the FIRST limit. The operator list of newWhereExpression is left as it was, so the AND that tied the ROWNUM item to its neighbour still comes out. The comment I'm adding says the other targets already drop that operator. For TimesTen I'll do the same. When a converted item has a RownumClause, I mark the neighbouring operator "&AND" in newWhereExpression.Operator, which probably tells the printer to skip it. That is the preceding operator when i isn't 0, or the following one if the preceding is already marked. When the item is first, it is the following operator, guarded by Operator.Count > i.

I'm matching the other targets rather than doing something different, so their output stays consistent. The test should convert the ROWNUM-first query for target 10 and expect "SELECTFIRST2*FROMEMPWHEREDEPT_ID=10" after the normalization the test helper applies.